The outbox queries (QuerySmsOutBox and the variant filtered by SMS class) ignore the end date the caller asks for. Messages sent after that date still come back, and the one-year limit is not applied to the start date as intended. The result should contain only messages from the start date through the whole of the end date, with the start date raised to the one-year cutoff when it is older.

Cancelling a scheduled SMS also always reports success, even when the service call fails or returns nothing. Callers should get false when the cancel did not take effect.

Both outbox queries compute `earlistTime` as now plus one day minus one year. Today they compare that cutoff against `endTime`, not `startTime`: any `endTime` later than the cutoff is pulled back to it. The SQL then adds two conditions, `TS.BoundTime >= endTime` and `TS.BoundTime >= startTime`, both as `yyyyMMdd` strings converted with style 112. Both are lower bounds, so there is no upper bound at all. For a normal recent `endTime`, the effective filter is "everything since the later of `startTime` and the cutoff, up to now". The end date the user chose has no effect, and a `startTime` older than a year is only limited by accident, through the clamped `endTime`.

The clamp belongs on `startTime`. If it is earlier than the cutoff, I raise it to the cutoff. `endTime` then becomes a real upper bound. The dates are formatted as `yyyyMMdd`, which drops the time of day, so `<= endTime` would stop at midnight at the start of the end day and lose that whole day. I use `TS.BoundTime < endTime.AddDays(1)` instead, which includes every message on the end date and stays a half-open range at date granularity. This also keeps the existing string-conversion approach that the Chinese comment says is needed, rather than switching to parameters in the same change.

Edge cases: if the caller's `startTime` is after `endTime`, or the clamp raises `startTime` past `endTime`, the query returns nothing. That is the correct outcome, not an error. The cutoff still includes the odd "plus one day", so the window is a day short of a full year. I am leaving that as is. `endTime.AddDays(1)` would throw if a caller ever passed `DateTime.MaxValue`. I should check whether any caller uses that as an "open-ended" sentinel. The same fix goes into both query methods, because the class-filtered one says it follows QuerySmsOutBox. Their comments should describe the new bounds, not the old "both are lower bounds" explanation.

The cancel method has a separate problem. Inside the try, when the service returns a result, it calls `CancelScheduledSMSDB(uuid)` and ignores the local result. When the service returns null, nothing happens. When an exception is thrown, it logs `ex.StackTrace`. Every path then falls through to `return true`, so the boolean tells the caller nothing. I add an else branch that returns false on a null result, and a `return false` after logging in the catch. The final `return true` is then reached only when the service gave a result. The local DB update's outcome stays ignored, as the existing comment states. I'm not widening the change to that.

Callers of the cancel method now see false in cases that used to look like success. That is the point, but any UI that shows a message or refreshes on the return value probably needs a quick check so it does not, for example, remove the row on failure. For the queries, anything relying on the old "no upper bound" behaviour would be getting the wrong data anyway.

Tests should check the generated SQL. With a `startTime` older than a year, the lower bound is the cutoff date. With a recent `startTime`, it is that date unchanged. The upper bound is always the day after `endTime` with a strict `<`. Both query methods should be covered. A message timestamped late on the end date should be included, and one on the following day excluded. For cancel, a null service result and a thrown exception should each return false, and a non-null result should return true and trigger the local cancel.